When the shortage terms are built for each customer demand, the loop over that demand's time periods reads the current period before the iterator has been advanced. Each period's demand and penalty can end up tied to the wrong period, or one can be skipped. Each period should get its own correct entry.

Inside `while(shij.HasMoreElements)`, the loop calls `CurrentTimePeriod()` first, computes the demand for that period and adds the penalty (priority + 200*(MaximumInventoryCost+35) + 5000). Only at the end of the body does it call `shij.NextVariable()`. The iterator probably works the way an enumerator does: `HasMoreElements` says whether another element exists, and `NextVariable()` must move onto it before `CurrentTimePeriod()` is valid. If so, the first pass reads a period before the iterator is on one, and every later read is one step behind. The last period is then probably never read. Whether other loops over this iterator use the same move-then-read order still needs a look.

The smallest fix is to call `NextVariable()` as the first statement of the body, before the period is read. I'll keep the period computation and the penalty formula as they are. I'm not switching to a counted loop, because the iterator is what knows which periods belong to the demand. A test should use one demand that spans several periods, with entries at 0 and 5 and a period starting at 0. It should check that each period gets the right demand amount, that the number of penalty entries equals the number of periods, and that one penalty is 13010 when priority is 10 and maximum cost is 5.